Hiding a player character through the Enabled property currently deactivates its whole GameObject, so a hidden character stops walking and animating. Cutscenes need a character that is invisible and non-colliding yet keeps moving and animating, and that reappears correctly when shown again.

Right now Enabled is a thin wrapper over gameObject.activeSelf and SetActive. Deactivating the object stops every component on it and on its children: the Animator, any movement or follow logic in Update, coroutines. So once a cutscene hides a character, it freezes in place instead of walking to its mark off-screen. I want "hidden" to mean only "not drawn and not colliding". I'll keep a private shown flag and, on set, toggle every Renderer found by GetComponentsInChildren, because sprites may live on child objects. I'll also toggle the Collider2D components on the root so a hidden character doesn't block or trigger anything.

Showing also calls SetActive(true), so a player that something else deactivated becomes visible again. The getter returns shown && activeSelf, so it stays false if the object is inactive for any other reason. One edge case: renderers or colliders added after hiding won't be disabled. Child colliders are left enabled because I only search the root's Collider2D components, which may need a look. A test should hide a player and check that its Animator still advances and that its position changes under follow or cutscene movement. It should also check that no renderer draws, that Enabled reads false, and that showing it again restores every renderer and collider.